The short device reports (by days, by weeks and by months) build activity intervals wrongly when a unit's day holds changes for both slots. A unit lists those changes slot by slot, and each slot-0 change currently ends at whatever entry comes next, even if it belongs to slot 1. So slot 0's driving from 18:00 ends at slot 1's first change instead of at midnight, and a long stretch of driving is not counted as a disturbance. Each slot's intervals should be built from that slot's own changes. All three reports should agree, and a test should cover this case.

All three report servers build intervals the same way. They take the Keys and Values of a dictionary of changes in the order the entries were added. Each entry's interval ends at the next entry's time, whatever slot that entry belongs to. The last entry runs to the midnight after it. That is fine for a single slot listed in time order. But a vehicle unit's day lists slot 0's changes first and then slot 1's. So slot 0's last change, driving from 18:00, ends at slot 1's first change at 00:00. That interval runs backwards and is never seen as six hours of driving. The result is a missed disturbance, and a different number from what the driver's real day shows.

The fix is to order the entries by slot and then by time. An interval ends at the next entry only when that entry has the same slot. Otherwise it ends at the midnight after its start. Sorting by time alone would not be enough, because it would still cut slot 0's intervals at slot 1's changes. Building separate per-slot lists and merging them would work too, but it changes the loop's shape more. One ordered array with a same-slot check keeps the existing loop and the index match between the key and value arrays. The same fix has to go into the day, week and month servers, since each has its own copy of this loop. I'll update their comments to match.

On edge cases, an empty dictionary still gives no intervals. A day with a single slot gets the same intervals as before, as long as its entries were already in time order. If they were not, sorting by time now makes the intervals correct anyway. Every slot's last entry now runs to the midnight after it, not just the last entry overall.

For the test, I want a unit day with slot 0 changes at 00:00 and at 18:00 (driving), plus a slot 1 change at 00:00. It should assert one disturbance in the single activity item of each of the three reports. The upload needs a serial number of its own so that other tests' downloads don't join this unit. The existing Vu helper already patches the first serial byte in place to 0x70. I'll pull that into a helper that takes the first byte and a builder, so Vu can use it with 0x70 and the new test with 0x71. The new test then looks up the device with number 7123456789ABCDEF to get its id.

The assertion should pin the count for the days, weeks (Monday start) and months reports together. The point is that all three now agree that slot 0's evening driving runs to midnight.